In the drive/location list, clicking an entry for one of this machine's own drives does nothing, while servers, network drives, special folders like Downloads, and the computer list all open as expected. Clicking a local drive should open it in the same way.

OpenClickedItemAsync decides what to do from the runtime type of the clicked ListBoxItem's Content. It handles FolderData as a server or drive, SpecialDrive by opening its FolderPath, and a plain String as the computer list. Content of type DriveData, which is what a local drive entry carries, matches none of these branches, so the click falls through silently. Because the checks compare GetType() exactly, a DriveData never gets caught by a broader branch.

There is already an OpenClickedDriveItem that takes the ListBoxItem, so I add one more exact-type branch for DriveData that calls it. That keeps the drive-opening logic in one place instead of pulling a path out here and calling OpenPath, which might skip whatever extra handling that method does; I still want to check what it does with the item. The doc comment on the method lists the content types, so it needs the new case too. A test should click a DriveData item and confirm the drive opens, and confirm the other three types behave as before.